Serial registration currently lets a request list the same EPC twice. Nothing already active matches it, so both copies get stored and one EPC ends up registered as two serials. A request like this should be rejected as a whole, the same way a request is rejected when an EPC is already registered.

Right now the handler flattens `requestBody.Details` through `OrderSerialList` and collects each EPC. It queries `a_item_serial` for active rows whose `EncodedEPC` is in that set, and rejects the request if any row comes back. That check only compares against stored data. Two entries in the same request with the same EPC never meet anything in the table, so they pass and both get written. The comment already promises that each serial is registered only once, so the code doesn't match it.

I'll add an in-memory check that groups the flattened serials by EPC and looks for any group with more than one entry. I'll fold it into the existing rejection branch, so the request fails before anything is written and returns the same failure message. A unique constraint in the database would catch the same thing later. This way no partial batch is ever attempted. Duplicates can sit inside one detail or across different details, and grouping over the whole flattened list covers both. The comparison uses default string equality, so EPCs that differ only in case probably count as distinct. Tests should cover a request with an EPC repeated across two details, one repeated inside a single list, and a request with all unique EPCs. The first two should be rejected with nothing stored, and the last should still succeed.